Saving or loading a project file currently fails silently. If saving breaks partway, the caller gets back an empty or half-filled XML document. If loading fails, the tree is left partly built and nothing is reported. Errors should reach the caller so a broken save or load can be noticed and handled.

Both catch blocks in SaveProjectFile and in the load routine are empty, so they swallow every exception. On save, the method then returns xmlDoc in whatever state it was in when the error hit, and the caller cannot tell that from a real result. The only distinct signal is the null returned on a GUID mismatch. On load, the catch falls through to TreeView.EndUpdate, so drawing comes back on, but the tree may hold only some of the nodes and no error is raised. I'll rethrow in both catches and keep the GUID-mismatch null as it is, so null still means "aborted" and an exception means "failed".

On the load path, BeginUpdate runs inside the try. If I only rethrow, execution skips the EndUpdate after the try and the control stays frozen. So the catch calls EndUpdate itself before throwing. A finally block would be tidier, but on the success path that would mean moving the existing trailing call. I also need to update the two comments that describe the old behaviour. Callers probably need to catch these exceptions now, which still needs checking. Tests should confirm that a failing save throws instead of returning a document, that a failing load throws with the TreeView no longer in update mode, and that a GUID mismatch still returns null.